The Gantt child components don't compile. Code in several of them passes the parent reference where a BaseComponent is expected: to InitTemplates for the parent, milestone and taskbar templates, and when assigning mainParent. That blocks the build, and the components need to compile again without any change in behavior.

In this component, each configured ParentTaskbarTemplate, MilestoneTemplate or TaskbarTemplate first tells templateParent about a placeholder through updateChildProperties. It then calls InitTemplates with templateParent as the owner. The field's declared type is probably no longer BaseComponent, or no longer implicitly convertible to it, while InitTemplates still expects a BaseComponent. So those three calls stop compiling. The splitter, sort and task-field components hit the same mismatch when they assign baseParent to mainParent.

I'll add an explicit (BaseComponent) cast at each call site. The alternatives are retyping templateParent or adding an InitTemplates overload, but both widen the change beyond these components. The cast assumes the runtime instance really is a BaseComponent; if it isn't, this now fails at runtime with an invalid cast instead of at compile time. I still need to check the other components for the same pattern. A test should render a Gantt with each of the three templates set and confirm they initialize under the right parent.